The chat channel page's render modes for instant-message conversations still use "ad hoc" names, AdHocActive and AdHocInactive, while the rest of the page talks about IMs (DeletedIMs, SetupInactiveIMPage). The mode names should say what they represent, active and inactive IMs, so the code is consistent and easier to follow. The page's behaviour should not change: the "mode" query-string values users already pass, such as ADHOCACTIVE and ADHOCINACTIVE, must keep working, and the default view must stay the active-IM list.

Right now the page's render-mode property starts from mode.AdHocActive as the default. It uppercases-matches the "mode" query string, so ADHOCACTIVE maps to AdHocActive and ADHOCINACTIVE to AdHocInactive. Later, the setup code picks SetupInactiveIMPage for AdHocInactive. The check on DB_EnableAgentInstantMessenger groups AdHocActive, AdHocInactive, DeletedIMs and ByAgent together. The logic is fine. The names just don't match the IM wording used for the deleted mode and the setup methods.

I'm renaming the enum members to ActiveIM and InactiveIM and updating every reference on this page. I'm not also renaming the query-string cases, because "ADHOCACTIVE" and "ADHOCINACTIVE" are probably in bookmarks, menu links and other pages. Changing them would break navigation for no gain, so the switch keeps those string keys and only maps them to the new members. The default when the parameter is missing or empty stays the active-IM view. The enum itself is declared elsewhere, and other users of ChatGrid.RenderMode, probably the grid control and its data loading, still need a look so that every old member name is replaced. Anything that persists or compares the enum by name or ToString would also need checking. Its numeric values should stay in the same order so stored or serialized values keep their meaning.

A test should show that each mode string resolves to the same view as before. ADHOCACTIVE and a missing parameter should give ActiveIM, and ADHOCINACTIVE should give InactiveIM and the inactive-IM page setup. With DB_EnableAgentInstantMessenger off, the IM-related modes should still be handled as one group.